The Telrirex data access library does not compile as part of the backend build today. Because of that, its data sources cannot be covered by the test suite that CI runs against real SQLite and PostgreSQL/ODBC databases. It should build cleanly there, with unchanged behaviour, so that schema listing, filtered lookups, sums and counts can be checked automatically. Regressions in filter handling should show up in CI rather than reach users.

The errors sit in a few places that share a cause: the code assumes types and imports that this build does not provide. `ConvertQueryFilters` and `TryConvertQueryFiltersForPrefetching` loop over a `QueryFilterCollection` with `var`. The collection probably enumerates only through the non-generic interface, so each element comes out as `object`, and `.Value`, `.Query` and `.Field` do not resolve. Declaring the loop variable as `QueryFilter` makes the compiler insert the cast. That is far smaller than turning the collection into a generic one, which would ripple into other code. The cast would only throw if something other than a filter were stored in the collection, and I don't expect that.

The field-info setup names `Telrirex.Data.Shared.FieldClass.Normal` in full. That qualified name probably fails to resolve from inside `Telrirex.Data`, so I'll use the plain `FieldClass`. I still need to confirm that the imported namespaces bring in exactly one `FieldClass`.

`TryCompareDateLiterals` calls `TryParseDate` and `TryParseSerialDate` as string extensions. I'll call them as static methods on `DateUtility` instead. That works whether or not they are declared as extensions. The order stays the same: a normal date first, then a serial date, and false if either literal fails.

Other files are also dropping references to a `Shared` namespace, so remaining uses need a look. The tests should pin down filtered lookups returning the right rows and columns, and sums and counts under range filters and `<>` filters. Those paths go through the filter conversion code.